Saving a lookup value with an empty name or description can crash when audit logging is on. Whenever an audit entry is written for a lookup value's name or description, the code assumes the value is non-null. A null name or description, whether new, previous, or the form's default, throws instead of being recorded. This happens on both create paths and on the update path. A null should be logged as an empty value, and on update it should be classified as an add, remove, or change exactly as an empty string is today. The save and its audit trail should complete normally.

The audit blocks for `luv_name` and `luv_desc` each build a `ClsAudit_logs` entry. They set `log_new_value` by calling `.ToString()` directly on the value. This happens in four create-style blocks that use `log_act_type = 1`. It also happens in an update block, which first picks the action type by comparing `df_luv_name`/`df_luv_desc` and `oldData.luv_name`/`oldData.luv_desc` against the empty string via `.ToString()`. Calling `.ToString()` on a null string reference throws NullReferenceException. So any path where the description is optional, or where the stored old value is null, blows up inside the audit code rather than in the save logic itself.

I want a null to behave exactly like "" for auditing. The narrowest fix is to coalesce each operand with `?? ""` at the point of use. On the create paths the `.ToString()` on a string is redundant anyway, so `luv_name ?? ""` and `luv_desc ?? ""` are enough. For the update classification, coalescing before the `== ""` comparison keeps the current three-way logic intact. An empty or null default gives type 2. Otherwise an empty or null old value gives type 1. Otherwise it is type 3. I could use `string.IsNullOrEmpty` instead. It reads nicely, but coalescing keeps the expressions nearly identical to what is there and keeps the stored value as "" rather than null. On the name update line I keep the wrapping `.ToString()` after the coalesce. On the description one I drop it, since it is a no-op on a string either way.

Whitespace-only values are still not treated as empty. That keeps today's behaviour for non-null inputs, and I am not changing it. I am only touching the audit-value and action-type expressions. The conditions that decide whether an audit entry is written at all sit outside these lines, so they still need a look to confirm they don't themselves dereference these fields. The audit-entry construction in other lookup-related code may follow the same pattern and deserves a check, but I'm limiting this to the name and description blocks here.

Nothing else should need to change for this. The `log_new_value` column receives an empty string instead of an exception, and the action-type numbers keep their meaning.

Tests should cover the create paths with a null description and with a null name, asserting the save succeeds and an audit entry with `log_new_value` equal to "" and `log_act_type` 1 is recorded. For update, three cases matter, one per resulting `log_act_type`. With `df_luv_desc` null, the type should be 2. With a non-empty default and `oldData.luv_desc` null, it should be 1. With both non-empty, it should be 3. The same three cases apply for the name. A regression case should confirm that non-null values still log their exact text.